When I pick a backup destination, any folder whose path merely begins with the source path is refused. A sibling such as "Docs2" is wrongly rejected when backing up "Docs". Only the source folder itself, or folders inside it, should be refused.

Right now the destination check compares `where.FolderName` against `pick.FolderName` with a plain case-insensitive `StartsWith`. It does reject the source itself and its subfolders. But it also matches any sibling whose name extends the source's name, so "D:\Docs2" looks like it lives inside "D:\Docs". The warning dialog then blocks a perfectly valid destination. The cause is that the comparison works on characters, not on path segments.

I'll normalise both paths by trimming any trailing backslash and then adding exactly one, before calling `StartsWith`. That makes the match land on a segment boundary. It also still catches equal paths, and it handles a drive root like "D:\" that may already end in a separator. I'm choosing this over `Path.GetRelativePath` or `Path.GetFullPath` juggling because it is a one-line fix and keeps the existing message and return. A test should pin down four cases: same folder is rejected, a subfolder is rejected, a "Docs2"-style sibling is accepted, and a different case in the path is still rejected.